The comment above the starting-value setup for the two-peak fit says the fitted a1 comes back in scaled units, which misleads anyone reading or using the result. It should state correctly which values are scaled and which units a1 is returned in.

Right now `initPsRaw[0]` takes `initPs.a1 / elsConfig.amplitudeScale`, while the second amplitude and the offset start unscaled. The comment then says that because the result is built from the raw fitted values, a1 comes back in scaled units. That confuses the starting guess with the fitted value. Only the initial value is divided. The data going into the fit are not scaled, so the optimiser converges to an amplitude in the data's own units. Dividing the start only changes where the search begins, not the units of the answer.

I am only rewriting the comment so it states this plainly. The arithmetic is left alone, and the width note below it stays as it is. A useful test would fit synthetic data with a known amplitude, using an `amplitudeScale` other than 1, and check that a1 matches the data's amplitude rather than that amplitude divided by the scale.